Adding a risk category through the master gateway is not covered by any test for whether the caller holds the add right on that master. Job 8 needs a test showing that a user granted only read access on the risk category master is refused with the standard "no right to add" message and nothing is stored, and that the same user can add one once given the create right. A regression here would let read-only users write master data.

CreateRiskCategory on GateWay.CMaster takes a RiskCategoryMasterRequest holding a token and a list of RiskCategoryMaster rows. It probably checks the caller's rights on the master before inserting. That logic still needs a look in CMaster.90.cs, which the summary names. The job is to pin the behaviour from the outside with a test in the same style as the neighbouring Job 8 tests, which already use helpers like GrantOnMasterItem, Query, Unique and AssertSucceeded.

I sign in an admin with ProjectTests.SignedIn and a separate user with SecurityTests.SignedInAs, so the rights belong to a distinct login rather than the admin, who would pass any check. I grant read on master item 108, which I take to be the risk category master; that id is worth confirming. I try an add and assert that the first ProcessDetails entry's Errors contain "You have not been given the right to add on this master." I also query RISK_CATEGORY_MASTER to make sure the refused code was not inserted, because an error message alone would miss a write that still happened. Then I grant CEnumerator.Masters.Security.Create and expect success.

The codes come from Unique("RK") with spaces stripped, so they don't collide between runs. The second attempt uses a fresh code so a duplicate-code rule can't mask the rights result. Nothing outside the test changes.